The xPrivileges work-with screen, like the other work-with smart parts, tests whether it is in Select mode using the bare name WorkWithMode. That name does not reliably resolve to the Deklarit CompositeUI mode enum, which risks a build error or a check against the wrong type. Every Select-mode check should clearly use the Deklarit CompositeUI WorkWithMode. Then the title, double-click behaviour and work item hookup follow the mode actually set on the control.

In xPrivilegesWorkWith, m_WorkWithMode is compared to WorkWithMode.Select in three places. SetSmartPartInfoInformation picks the title prefix from Resources.Select or Resources.Workwith. The Load handler attaches Select_Click to the grid's DoubleClick in Select mode, and DataGrid_DoubleClickRow to DoubleClickRow otherwise. After Fill, the grid's DataSet is handed to either an xPrivilegesSelectionListWorkItem or an xPrivilegesWorkWithWorkItem, cast from Controller.WorkItem. The unqualified WorkWithMode is probably ambiguous here, perhaps because of another type or member with the same name in scope. I can't be sure which it binds to, and a wrong binding would misroute all three branches. One sibling control even refers to a Selection member, which I'll change to Select along with the rest. I need to confirm that Select is the member the enum actually defines.

I'll fully qualify the enum as Deklarit.Practices.CompositeUI.WorkWithMode.Select at each comparison. Adding an Imports alias or renaming whatever clashes would touch more code and could just move the ambiguity somewhere else. Qualifying in place keeps every check local and matches the other smart parts I'm updating the same way. Behaviour otherwise stays as it is, so the mode still has to be set before Load, because the handler is wired only once. A test should set Select mode before loading and check three things: the title starts with the Select resource, a grid double-click raises Select_Click, and the DataSet lands on the selection-list work item. It should then check the opposite for the non-Select mode.